The integration tests all share one booted world and one player, and several of them only pass when that player starts with an empty inventory and freshly made content. Cleanup wipes every item of a kind, including what the player held before. Assertions expect absolute counts. Some setup assumes a piece table or equipment component does not exist yet. The result is that the tests depend on run order and on each other's leftovers. I want each test to take its before-state as given, check only what it changed, and put the player back exactly as it found them.

Right now the inventory tests clean up with `Remove`, which deletes every inventory entry whose drop prefab matches a name. That throws away stone, coal, coins or a hammer the player already carried before the test began. The assertions are absolute too: `CountItems("$item_stone")` must equal 50 minus the cost of what was built, coal must be exactly 15, amber 0, and the `hf_givecoins` message must read "(50 -> 2550)". Any earlier test or seed content that leaves items behind breaks these. A test that runs before another can also lose items the later one relied on.

My fix is to snapshot before each test and compare afterwards. I'll add a small counter that sums stacks by drop prefab name. I'll also add a helper that records those counts at the start and returns a closure. In `finally`, the closure removes only the surplus, using `RemoveItem` with the shared item name looked up through `ObjectDB`. Returning a closure keeps the bookkeeping next to the test and avoids a class-level field. Removing by surplus rather than by slot means I don't need to know where items landed. If a test ends with fewer items than it started, nothing is given back, which is acceptable for these tests. The assertions become relative: ore + 5, coal + 15, wood + 13, stones minus 10, 8 and 12, and coins + 2500 after a save and load. The stone baseline is taken after adding 50, so it already includes what the player had.

The purse test needs more care. It now first asserts that slot (4, 9) is empty, because the whole test reads the purse from that slot. The expected command message is built from the prior coin count. The total-weight check no longer expects 0. It expects the weight of everything except coins, since other items may be present. Finding the dropped coin stacks by a "Coins(" name prefix could also catch stacks left by earlier tests. I'll capture the existing `ItemDrop`s before the drop and take the set difference instead. The final check is that the purse slot is empty, not that the coin count is zero.

Content setup has similar order problems. The Misc category is only added when the tool's `PieceTable` is created fresh. If the tool already has one, Misc is missing. I'll insert Misc at the front whenever it is absent. I'll also insert "$hud_misc" into `m_categoryLabels` at the same index, since the labels are probably read in parallel with the categories. Stone gets a max stack of 50 and weight 2 so the 50-stone grant behaves predictably. Coins get `m_maxStackSize` set to 999 explicitly after creation. The drop assertion expects stacks of 552, 999 and 999, and I'd rather not rely on how the helper's positional arguments map onto that field.

The camera/helmet test currently adds a fresh `VisEquipment` and destroys it afterwards. If the player already has one, that leaves two components, and the test may be exercising the wrong one. I'll use the player's existing component instead and save its `m_helmet`. I'll swap in the temporary attach point, then restore the original in `finally` instead of destroying the component. I still need to confirm that the player prefab in the test world always carries a `VisEquipment`. Otherwise `GetComponent` returns null here.

The tests should confirm that each affected case passes when the player already holds some ore, coal, wood, stone, resin, amber, coins or a hammer. They should also confirm that those pre-existing counts are exactly what remain after the test finishes.